The shared code sits under the `belleno` namespace, but the project is moving to the root namespace `_belleno`. Enums now live inside the `_belleno.Common.Enums` class and are no longer a namespace of their own. PopUpAlertDetail, like the other views, must resolve against the renamed namespaces so the solution still builds.

This popup currently declares itself in `belleno.View.Administration`. It imports `belleno.Common`, `belleno.Common.Enums`, `belleno.Model.Global` and `belleno.Repository`. Across the project those namespaces are being renamed to `_belleno.*`. The Android `ToastMessage` is being updated to use `_belleno.View.Administration`, and it creates PopUpAlertDetail, so this class has to move to `_belleno.View.Administration`. If it stays where it is, that lookup breaks.

Enums is now the `_belleno.Common.Enums` class. A plain namespace using would not resolve, so I switch to `using static`, which brings nested types like `ETypeAlert` into scope. The call sites in the file can then stay unqualified.

The XAML `x:Class` for this popup probably names the old namespace as well. It needs a look so it still matches the partial class. I should also check that `ViewBasePopUp` resolves under the new namespace.

A build of the shared and Android projects is the real test. A quick check that the Android alert overloads still push this popup would confirm the move.